Several financial screens fill their combo boxes in a fixed XAML order and cast the selected index straight to an enum. If that order drifts from the enum, the wrong value is saved. Each combo should carry the enum's own value instead.

When the payable form builds the financeiro entries, it passes the Lançamento and Intervalo selections to Financeiro_ContaBLL.genContasPagar. The comment above that call says the combo indexes are cast straight to the enums, so the XAML item order must match. It gives two examples: Lançamento index 0 is Parcelado and Intervalo index 0 is Mês. Reordering an item or adding one silently breaks that mapping.

Elsewhere, combos like cbModalidadeFrete, cbTipo and cbOrdem are now filled from Enum.GetValues. Each item stores the enum's integer value, converted to a string, in Value, so order no longer matters. For Lançamento and Intervalo, I'm rewriting the comment to describe value-based casting. It names the pairs: Parcelado to DIVIDIR, Recorrente to REPETIR, Mês to MES, Dia to DIA. I still need to check that those two combos actually read their value rather than their index. A test should pick Recorrente and Dia and confirm genContasPagar receives REPETIR and DIA.